The social tests carry their own private wrapper around the shared `NewPlayer` step. It waits for the first ping, goes back to login, switches to the role-creation screen and steps frames by hand, because calling `world.NewPlayer()` directly races the client's own start-up. Every other test that needs a fresh player faces the same race without that wrapper.

Creating a new player should be one reliable shared call that any test can use as it is. Opening a chat should also work whether or not the friend list is already on screen.

Today `SocialTests.NewPlayer` does several things before and after `world.NewPlayer()`. It waits until "ping:" is logged, calls `world.ToLogin()`, switches `UIMgr` to `CreateRoleUI`, runs one `Player.Frame()`, calls `world.NewPlayer()` and runs another frame. Its comment gives the reasons. The client asks for its state a second after connecting, and a login made before that answer arrives gets disturbed. Also, `World.Wait` can return before `CreateRoleUI` and `LobbyUI` have run `Start`. None of this is specific to social features, so keeping it in one test class is wrong. Other classes calling `world.NewPlayer()` are exposed to the same timing.

My plan is to fix the causes where they arise. The wait for the first ping belongs in the `World` constructor, right after `Server.Start()`, using `Player.RunUntil(() => Logged("ping:"), 15)`. It happens once per connection, and after it a login is left alone. The role-screen switch and the extra frames belong inside `World.NewPlayer` itself. I still need to check exactly how that method reaches `CreateRoleUI` and where it waits, so the frames land where `Start` needs them. Then each call site in this file, including `Rewarded` and `ChatWith`, just calls `world.NewPlayer()`, and the private helper goes away.

`ToLogin` has a flaw that this exposes. After clicking `LobbyUI/btn_logout` it still checks `!Shown("LoginUI")`. In the same frame that is probably still true, so it also forces `SwitchUI<LoginUI>` on top of the logout in progress. Making the second check an `else if` lets the logout path finish on its own. The forced switch then only happens when the lobby was not showing.

A few neighbours need adjusting. `OpenChat` always clicks `LobbyUI/btn_friend`. If `FriendUI` is already up, that button is not there, so it should only click when `world.Shown("FriendUI")` is false. `PlayerPrefs.FilePath` currently comes from `GetTempFileName`, which creates an empty file. A combined temp path with a random name gives a path where no file exists yet, which is probably a cleaner starting point. In `PartsTests`, the popup test waits for an empty text and then shows its message. With start-up now stretched by the ping wait, an earlier message's fade can probably still clear the new one, so I'll run the player about 2.1 s more before showing it.

The tests that pin this down are the existing ones, now using the shared call. `FriendsAddByUidShowAvatarsAndOpenTheMenu`, `RequestsAcceptedAndRejectedThenAFreshFriendList` and `FriendAndRequestListsFollowEmptyReplies` should all pass. The last one is the sharpest check: it calls `world.NewPlayer()` a second time mid-test, from inside `FriendUI`. That exercises `ToLogin`'s forced switch to `LoginUI` rather than its logout path, and proves that a second fresh player gets an empty request list.